The surcharge split across promoted content lines is wrong. Each line's share is its amount divided by the sum of unit prices, so the shares are only proportional when quantities match. If every promoted unit price is zero, it divides by zero. Shares should follow line amounts and never crash.

With the row filter set to promoted content lines (lSale LIKE '促销%' AND _IsContent=1), the loop takes each line's share as amount / totalPriceOfUnits, and that denominator is the sum of unit prices. Numerator and denominator measure different things, so the shares are not proportional unless the quantities are equal. When every promoted unit price is 0, the division throws. I'll recompute totalPriceOfUnits over the same filtered view, summing each row's "Amount" with ConvertService.ConvertToDecimal, just before the distribution loop. That makes numerator and denominator consistent. I'm reusing the existing variable instead of adding a new one, but I still need to check whether anything after this block relies on its old meaning as a sum of unit prices.

For the zero-sum case I'll split evenly with 1m / dv.Count instead of skipping the surcharge, so the full amount is still allocated. dv.Count is at least one inside the loop, so that expression can't divide by zero. The rounding through Common.ConvertToDecimal and the discountDigit handling stay the same. Tests should check that shares are proportional when quantities differ, that the split is even when all promoted amounts are zero, and that the total allocated equals the surcharge apart from rounding.